The step-by-step activity screen (the one driven by ActivityName, e.g. "Bath") does not keep track of its own progress. Starting a step never records that step as finished, so the hub never shows it as done. Re-checking the hub also counts finished steps again each time, so OnActivityEnd can fire too early. Starting a step should save it as done. Each check should count finished steps exactly once.

Right now ActivityCheck reads the saved "1"/"0" string under ActivityName through CheckLevels and increments count for every finished step. count is a field that is never reset, so a second call adds the same finished steps on top of the earlier total. With 3 Activity entries, a couple of checks can reach count >= Activity.Length and fire OnActivityEnd early. Nothing in this class writes that string either. LoadActivity only invokes Activity[n], so progress depends on some outside caller doing AddLevels and UpdateLevels. I reset count to zero at the start of the counting loop. That is simpler than tracking deltas between calls, and the loop already recomputes everything from saved state.

For saving, I have LoadActivity record step n itself. If PlayerPrefs has no key for ActivityName, I create the string with CommonManager.AddLevels sized to Activity.Length, so every step has a place. Then I call UpdateLevels(ActivityName, n) before invoking the event. n is still guarded only by the non-empty check, so it must remain a valid index. The test should stop seeding PlayerPrefs by hand and call LoadActivity 0. A subsequent ActivityCheck should show step 0 done and step 1 still open, with no OnActivityEnd. After LoadActivity 1 and a reload, the output should contain exactly one "OnActivityEnd fired".